When a teleport from the map panel fails, for example when coordinates 760 are typed into the coordinates input, the game should log the error and keep the map panel working. A later valid teleport must still go through and update the coordinates label. A single bad input should not leave the map unusable.

The teleport path on the map panel has no test for failure. Typing "760" into CoordsInput and pressing TeleportButton leads to a System.IndexOutOfRangeException. I need two things: the exception must reach the log as "Error: System.IndexOutOfRangeException", and the panel must still respond afterwards. A likely cause is the handler parsing the input as two numbers and indexing a second value that isn't there. Whether anything catches that exception still needs a look. I'll have the failure reported and let the panel go on, and I won't reject the input quietly, because a logged error is what the test can see and wait for.

The test logs in as admin and opens the map. It sends the one-number input and waits for the error text. Then it types "2 2", teleports, and checks that CoordinatesLabel reads "x 760 z 760 chunk 2 2". That proves the panel and the teleport both still work. Nearby, the robbery popup assertions move into the existing robbery test, which now clicks Ok and checks for CompassLabel, and the separate server-text popup test goes away.